The CRM-backed role provider is hard to read. Locals in the connection setup and in the add/remove user-to-role methods have cryptic names such as `q`, `uf` and `rf`. A private helper called `GetUserList` actually returns a single username, so a reader expects a list and is misled. It also appears to duplicate an existing username accessor. I want the file cleaned up so the names say what the values are and there is one way to read a username from a user record. Behaviour must not change at all: the same queries, the same results, the same application scoping.

Right now the provider builds its CRM connection in initialization. If no connection string is set, it reads the `connectionStringName` parameter from `Settings.Parameters` into a variable called `q` and looks that name up in `WebConfigurationManager.ConnectionStrings`. `AddUsersToRoles` and `RemoveUsersFromRoles` each build two `FilterExpression`s, `uf` and `rf`. Each filter combines an `In` condition on the user or role name with an `Equal` condition on `ApplicationNameField`, and is passed to `CrmCommon.RetrieveByFilter`. `GetUsersInRole` flattens the related users of each matched role and projects them through `GetUserList`, which simply returns `GetAttributeValue<string>(UserNameField)`.

Nothing here is broken. The problem is readability. `q` says nothing about what it holds, and `uf`/`rf` force the reader to work out which filter is for users and which for roles. The two methods mirror each other, so the abbreviations are repeated four times. `GetUserList` is the worst offender: its name promises a collection, but it maps one entity to one string.

My plan is to rename in place: `q` becomes `connectionStringName`, and `uf`/`rf` become `userFilter`/`roleFilter`. I'll keep the inline duplication between the add and remove methods. I could pull the two filter builds into a shared helper, since the code clearly invites it. But the request is for clarity with no change in behaviour, and a pure rename keeps the review trivial. I'll leave extraction for a separate step if it's wanted.

For `GetUserList`, I'll delete it and point the `Select` in `GetUsersInRole` at `GetUserName`, rather than just renaming the helper. Renaming would leave two methods with nearly the same purpose. Before relying on `GetUserName`, I need to confirm it exists in this class and is callable as a method group in that `Select`. It must read exactly `UserNameField` via `GetAttributeValue<string>`, not another attribute and with no trimming or fallback. If it differs in any way, `GetUsersInRole` would start returning different strings, and I'd have to reconsider. I also need to check that nothing else in the project calls `GetUserList`. It is private, so any callers can only be in this class.

On edge cases, a user record missing the name field gives a null through `GetAttributeValue<string>`. `Distinct` then keeps one null in the array. That holds as long as `GetUserName` behaves like the old helper. The application-name scoping conditions keep the same fields and operators, so other applications' users and roles are still excluded. Usernames or role names with no matching record for this application are still skipped quietly in the nested loops. The connection-string lookup still throws as before if the named entry is missing.

Tests should pin down that nothing observable moves. `GetUsersInRole` should return the same distinct usernames for a role linked to several users, including one user reached through two roles, which must appear once. `AddUsersToRoles` and `RemoveUsersFromRoles` should still link or unlink every matched user with every matched role, and should still ignore users and roles that belong to a different `ApplicationName`. Initialization should still resolve the connection string from the named configuration entry when none is supplied directly.